The quaternion extension methods SetX, SetY, SetZ and SetW currently discard their input and return a default (all-zero) quaternion. Each should instead return a copy of the source quaternion with only the named component replaced, so callers can tweak one component fluently.

Right now every one of these setters ignores both `source` and `value` and returns `default(Quaternion)`, which is a zero quaternion. Any caller chaining them, such as `rot.SetW(1f)`, gets garbage instead of the rotation they started with. The need is simply to implement the obvious contract the names and doc comments imply.

Since Quaternion is a struct and `source` arrives by value, I can assign the one field on the parameter and return it. The caller's variable is untouched, so this behaves as a pure "with" operation. I don't normalize afterward. That would surprise callers who deliberately set raw components, and these helpers are about component access, not rotation semantics. Other callers relying on the old zero result probably don't exist, but it's worth a quick search. A test should set each component on a known quaternion and check that the target changed, the other three are preserved, and the original variable is unchanged.